Under Mono, the console's link labels misbehave. The end of a link's text is clipped. When a link is centred or right-aligned, it is drawn wrongly and clicking it does nothing. The new "Actions for the selected client" link in the client list is right-aligned, and so are similar links elsewhere, so users on Mono cannot reach these menus. Every link label should show its full text, underlined in the link colour and placed to match its alignment. A left click anywhere on a link label that is not left-aligned should follow its link.

BaseLinkLabel currently leaves painting and hit-testing to the framework's LinkLabel. Under Mono that drawing cuts off the end of the text. Mono also only draws and hit-tests correctly when TextAlign is one of the left alignments. Controls such as ClientQuickStartControl set BtnActions.TextAlign to TopRight, so the link is effectively dead there. The cause is in Mono's LinkLabel itself, so I'll work around it in the base class instead of forcing every caller back to left alignment.

For painting, I'll override OnPaint and skip the base entirely. I map TextAlign to TextFormatFlags: HorizontalCenter or Right for the horizontal part, VerticalCenter or Bottom for the vertical part, with WordBreak always set. I paint the background, then call TextRenderer.DrawText over ClientRectangle with an underlined copy of Font. The colour is LinkColor, or DisabledLinkColor when the label is disabled. The underlined font goes in a Using block so it is disposed each paint. This treats the label as one link, which matches how these labels are used. Labels with several link ranges, or with visited and active colours, lose those looks, and I accept that.

For clicks, I override OnMouseUp and call the base first. For any alignment other than left, an enabled label with a left button release raises OnLinkClicked for Links(0), guarded by Links.Count > 0. Left-aligned labels keep the base click handling, so they don't fire twice. I still need to check how this behaves on .NET on Windows: there the base hit-test already works for every alignment, so it could double-fire too. A test should check the rendered text is not clipped and that TopRight and MiddleCenter labels raise LinkClicked exactly once per click while TopLeft ones also raise it once. It should also check that disabled labels raise nothing.